Several local names in the Dorlevel NetOpenX BOM extractor do not say what they hold, and that makes the code hard to review. In `InsertTaslak`, `sqlCumle` is not SQL, `say` is not a count, and `lInsert1` is the only insert statement. In the result-set loop, `lFieldIndex` holds the field count, not an index. Rename these locals so each name matches its value, in line with the same cleanup in the related extractor files. The INSERT sent to CONFIGTRA and the rows read from the result set must stay exactly as they are. Only readability should change.

`InsertTaslak` builds one long INSERT INTO CONFIGTRA string piece by piece and runs it through `ExecuteQuery(..., false)`. Three of its locals have misleading names. `sqlCumle` is passed by ref into `checkStok`, and the value that comes back is written through `LBOMUtils.Trnk` into the UST_OTOREC column when `checkStok` succeeds for the component and its Tip is "M". So it holds an oto-reçete flag, not a sentence of SQL. `say` is passed by ref into `checkRecete`, whose own comment says it returns the saved recipe's inckeyno, and it ends up in STOKURM_INCKEYNO. `lInsert1` suggests there is an `lInsert2` somewhere, but it is the only statement the method builds. Higher up in the file, a `for` loop declares `lFieldIndex = lNetRS.FieldCount` and uses it as the upper bound while `i` is the real index. Anyone reading that quickly would take it the wrong way round.

These names cause no bug, but they slow down anyone trying to match the VALUES list to the column list. That matching is the risky part of this method, with its trailing `//1`, `//3` count comments. Clear names let a reader see at a glance which value lands in UST_OTOREC or STOKURM_INCKEYNO. The related extractor files are getting the same treatment, with `withBlock` becoming `lResult`, `xDT` becoming `lQueryResult`, and `TepeMam1` becoming `lStokKodu`. The NetOpenX file should follow the same convention.

I'll rename `sqlCumle` to `OtoRec`, `say` to `inckeyNo`, `lInsert1` to `lInsertSql`, and `lFieldIndex` to `lFieldCount`. I could also restructure the string building into a parameterised command or a column/value list, and the code invites that. But that would change the emitted SQL and its quoting through `Trnk` and `FloatToDBStr`, and it mixes a behaviour change into a rename. I'm keeping this to names only. The order of concatenation, every literal, and every branch stay exactly as they are.

The edge cases are about name clashes and case. C# is case-sensitive, so `inckeyNo` can't bind to anything spelled `INCKEYNO` elsewhere. I still need to check that nothing in scope, such as a field, property or method on this class, is already called `OtoRec`, `inckeyNo`, `lInsertSql` or `lFieldCount`. A local with the same name would shadow it or fail to compile. The `ref` call sites for `checkRecete` and `checkStok` have to use the new names. The inline comment next to the `say` argument also needs to follow. `dbCumle` keeps its name, because it really does carry a SQL fragment that gets appended as-is.

Nothing outside the method should need to change, because these are all locals. The `checkStok` and `checkRecete` signatures stay the same, and only the argument names at the call site change. The loop body that adds upper-cased field names and `AsString` values to `lRow` is not touched. Every occurrence of `lInsert1` in both Tip branches, the `lConfigurable` branch, the `checkStokResult` branches and the `lFoundRecete` branch has to be replaced. If one is missed, the build fails rather than behaving differently, which is a useful safety net.

A test should pin down that the SQL text passed to `ExecuteQuery` is byte-for-byte the same as before for a representative set of nodes. That set should cover Tip "M" and "H", `checkStokResult` true and false, configurable and non-configurable, an empty and a non-empty `dbCumle`, and whether a product group is found. It should also check that a mocked result set with several fields still yields one JSON property per field.